Tidy the C# editor code: some strings use an interpolation prefix ($) without any placeholders, and elsewhere types are written with a redundant System. qualifier. This adds noise and analyzer warnings. The cleanup should not change any behaviour or message text.

In this tool, the branch that opens the IDE configured by the OS sends two fixed messages. When no platform matches, it returns Response.Error with "Unsupported platform for opening the default IDE." After issuing the start request, it returns Response.Success with "Attempting to open the default IDE configured by the OS." Both literals carry a $ prefix but contain no braces. The prefix does nothing, and analyzers flag it. Dropping it gives exactly the same string, so the text callers see does not change. I check that neither string contains a brace. If one did, removing the $ would change how it reads.

The same cleanup applies across the project. That means plain-literal CustomLogger calls in the hub client, and swapping System.Exception, System.Action, System.DateTime, System.NotSupportedException and System.Globalization.CultureInfo for their short names. In each of those files I need to confirm that the using directives for System and System.Globalization are present before I shorten the names. Nothing here needs a new test. The existing behaviour and message texts should stay exactly as they are, and the project should still compile.